When a download in the BatteryCare updater fails, the updater still counts it as a finished download and carries on as if the file were there. If a later update step throws, the archive it had open stays locked. A failed download should end the update cleanly, and a failed step should not leave the archive open.

In the download-completed handler, the code clears the progress label and then increments dlsAcabados, whether or not the event reports an error. Once dlsAcabados reaches 1, the next step runs and tries to work with a file that was never fully written. The fix is to check e.Error first. If it is set, I stop the verificaT thread and call abortarUpdate, then return before the counter moves. I abort instead of retrying because abortarUpdate is already the path the code uses for failures, and there is no file to verify anyway. Whether Thread.Abort on verificaT can race with that thread's own work needs a look.

In the later catch block, the exception is logged and abortarUpdate is called, but zipfile may still be open. I dispose it when it is non-null before aborting, so the archive is released. A test should simulate a download error and check that the update aborts without going further. A second test should force a failure in the extraction step and check that the zip file is no longer locked afterwards.